Device event markers on the diagram are clipped against a size that can disagree with the view's current size. Markers near the edges may vanish or draw past the edge after a resize. Visibility should follow the view's actual current size.

The marker check draws a device event only when IsMarkVisible is set, xPos lies in the range from 0 up to but not including the width, and yPos lies in the range from 0 up to and including the height. Both bounds come from the private _Size field. I suspect that field is a cached copy that is not always in sync with the view's Size, so the check uses stale dimensions. Reading the Size property instead makes the bounds match what the view really is. Other places that still use _Size probably need the same switch, and I need to check whether the field can then be dropped.

I keep the asymmetric bounds exactly as they are. The comment explains them: a marker on the bottom edge should still draw, while X must stay strictly inside the width. A test should resize the view and then confirm three things. A marker at x equal to the width is skipped. A marker at y equal to the height is drawn. A marker just inside the new bounds appears, while one outside them does not.